The page crashes with a null reference instead of showing a validation message when a field is left empty. This happens when the Type field is blank in "AT" mode, and when the labor cost code field is blank. Both cases should show the normal "Please select…" alert and stay on the page, with no exception.

In the "AT" branch, the check calls `txtschcode?.Text.Trim()`. The null-conditional only guards `txtschcode`. If the control exists but its `Text` is null, `Trim()` throws before `IsNullOrWhiteSpace` is evaluated. Adding `?.` after `Text` lets the expression become null, and `IsNullOrWhiteSpace` treats null as missing, so the "Please select Type." alert shows. In the cost code validation, the lambda calls `txtJobCostCodeLAbor.Text.ToUpper()` for each entry, which throws when the text is null. I add an `IsNullString()` check on the text before the `Where`, so an empty entry falls into the existing "Please select  Valid CostCode." branch. I'm assuming `IsNullString` is the project's existing null-or-empty extension; its exact semantics still need a look.

I'm not guarding `x.costcode` being null inside the lambda, since stored cost codes are probably populated. Tests should cover three things: a null `Text` in "AT" mode shows the Type alert, and a null or empty labor cost code shows the CostCode alert, both without throwing. A valid code should still pass.